The My page shows the user's name and ID, lets them edit their info and lets them sign out. It has no way back to the main tabs. A user who opens it has no in-page way to leave, so they can end up stuck there. It needs a working exit back to the main tabs.

MyPageViewModel receives commands as strings and switches on them. The cases cover saving the user info and "LogOut", which sends a MessageData with Command "LogOutRequest" to the "ShellEvent" channel. An exit button on the page would send a command that matches no case, so it does nothing. I plan to add an "ExitPage" case that awaits Shell.Current.GoToAsync("//MainTab", true). The absolute route puts the shell back at the main tabs no matter how the page was reached, and it animates the move.

I could instead send a ShellEvent message, the way LogOut does. That only makes sense when the shell has to do work, such as clearing the sign-in state. Plain navigation can be done here directly. The handler must be async for GoToAsync to be awaited inside it, so I'll confirm that. I also need to check that "MainTab" is the registered route name and that the view binds its exit control to "ExitPage". A test should confirm that sending that command lands on the main tab and leaves UserEntity as it was.